The left dig control keeps the previous frame's fore and body lever values in fields called foreDelta and bodyDelta, but they hold raw values, not deltas. That misleads anyone reading the shake logic. Give them names that say what they store, with no change in behaviour.

In UIDigLeftControl, Update compares each lever value, fore and body, against a stored field. It runs digingShake when the absolute difference is 0.8 or more. At the end of the frame it copies fore and body into those fields. So the fields hold last frame's values, not deltas, and the name foreDelta - fore reads like a difference of differences. I rename them lastFore and lastBody. Their type and initial value of 0.0f stay the same. Every use keeps its place: the two shake comparisons and the assignment after the shake checks, so the next frame still compares against this one.

The right-hand control has the same pattern with upperDelta and bucketDelta, so it gets the matching names lastUpper and lastBucket. That keeps the pair consistent. DigingBucket's unclear locals are being renamed in the same pass too. This is a pure rename, so the shake threshold and the order of the updates must stay exactly as they are. A test would check that a jump of 0.8 or more between frames still triggers one shake per lever, and that smaller jumps trigger none.